In the change-password dialog, a wrong original password puts the cursor in the new-password field instead of the field that is wrong. Separately, the error code recorded just before the password update does not match this form's numbering. Focus should land on the original-password field, and the code should fit the sequence.

When the decrypted stored password from util.Desifr(util.ClsUziv.sHeslo) does not equal tbHesloPuvodni.Text, the validation logs "Chybně vyplněné původní heslo." and returns false. It then focuses tbHeslo, which is the new-password box. The user has to find the wrong field on their own. The fix is to focus tbHesloPuvodni, the field the message is about. Other checks in this method probably already focus the field they validate, so this brings the original-password check in line with them.

The second problem is iChyba = 130104 before the UPDATE of tuzivatele. It has an extra digit. The form's other iChyba values probably use five digits starting with 131, so 13104 is most likely the intended value. I should check the other assignments in the file to make sure 13104 is not already taken, because a duplicate would make error reports ambiguous. A test should enter a wrong original password and check that the method returns false and focus ends up on tbHesloPuvodni.